On the About screen, saving the info text file or picking a diagnostic session zip has two problems. If the save fails, for example because the chosen path is read-only or the file is locked, the error happens on a background thread and can bring down the whole ERP client instead of showing a message. If the diagnostic copy fails, the user is never told. Each dialog also leaves behind an undisposed dialog and a hidden owner window. Failures should appear in the add-on's usual error dialog, and each dialog should clean up after itself.

The About screen handlers open Windows Forms file dialogs on dedicated threads set to STA, because the add-on's event thread may not be one. The open-file path builds an OpenFileDialog and passes a freshly made Form, TopMost and minimized, straight into ShowDialog as the owner, so the dialog comes up in front of the ERP client. The save path does the same with a SaveFileDialog and then writes the data with a StreamWriter. Neither the dialog nor the owner form is ever disposed, so each use leaks a window handle and the dialog's native resources until the finalizer runs.

The more serious problem is in the save path. The StreamWriter runs inside the thread lambda with nothing around it. An exception on a raw Thread that nobody catches terminates the process in .NET, so an IOException or UnauthorizedAccessException from a locked file or a protected folder would probably take the host client down with it. The copy path already joins copyThread and has a threadEx variable in scope after the join, probably filled in by the thread body's own catch, but nothing reads it. So a failed copy currently passes silently.

For disposal, I wrap both the dialog and the owner form in using blocks inside the thread lambda, and pass the named owner to ShowDialog instead of building one inline. I keep creating them on the STA thread, because the form must belong to the thread that shows the dialog. Stacking the two usings keeps the existing body almost unchanged. It only needs an opening and a closing brace around the block. The placement comment about the hidden topmost owner stays true as written.

For error reporting, I use Core.Exceptions.ExceptionHandler.RegisterErrorAndDisplay with showDialog set to true. That is the add-on's normal channel, so these failures look like any other error. In the save path I put a try/catch around just the StreamWriter block. That way a cancelled dialog or a failure before the write behaves exactly as before, and only the write itself gets reported. In the copy path I check threadEx after copyThread.Join() and report it on the calling thread. I avoid adding a second catch inside the worker, since the existing capture seems meant for this. I still need to confirm that threadEx is set inside copyThread and declared before that thread starts.

There are a few edge cases. RegisterErrorAndDisplay is now called from the save worker thread while it is still STA and alive. I need to check that the handler does not assume it is on the add-on's main event thread. If it marshals to the UI on its own, this is fine. If the user cancels, nothing is written and nothing is reported, which is the same as today. The using blocks dispose the owner form even when the write throws, because the catch sits inside them.

A test should cover three things. First, saving to a read-only or locked path leaves the process running and produces one call to the error handler carrying the original exception. Second, a successful save still overwrites rather than appends. Third, a copy thread that records an exception leads to exactly one report after the join, and a clean copy leads to none. Checking disposal directly is harder, but repeated open and cancel cycles should not increase the process's handle count.